A scene saved with BinaryFormatter and loaded back, for example through the SceneBin effect, draws its meshes without their textures: a green-textured triangle does not come out green. A binary scene should draw the same as the XML scene it was made from. Until it does, cached binary scenes are not usable.

Today Mesh implements IDeserializationCallback, and OnDeserialization calls MakeDisplayList as soon as the formatter has rebuilt the object graph. The display list id is not serialized, so it has to be built again somewhere. The trouble is timing. When the callback fires, the materials' textures are probably not loaded into GL yet, so the list that gets compiled binds textures that do not exist. Reloading the textures later does not fix anything, because the list is already baked. I could try to order the callbacks so materials go first, but deserialization callback order is not something I want to rely on.

I will drop the interface and the callback, and also the System.Runtime.Serialization using. Instead, Draw builds the list lazily when displayList is 0. By the first Draw call the textures have been loaded again, and a deserialized mesh still has 0 because the field is not serialized. A test should serialize a loaded XML scene to a .bin file, play it through SceneBin, and check that a pixel just below the centre is green.